The remoting factory proxies unwrap each wrapper argument before calling the underlying factory, and they do it by casting the argument to IImplementable with `as` and then reading Implementation. When an argument does not implement that interface, the cast yields null and the caller gets an unhelpful NullReferenceException. The cast also hides from the compiler whether the argument can be unwrapped at all. The proxies should read Implementation straight off the typed argument, so that wrong arguments are caught when the code is built. Null arguments must still reach the underlying factory as null, and the unwrapped value handed to it must stay the same.

Today every generated Create method (for IValue, IStruct/IStructDef, the transform apparatus and mod-box factories, and the rest) follows one pattern. It checks the argument for null, runs `(arg as global::Autodesk.Max.IImplementable).Implementation`, and casts the result back to the parameter's interface, such as IValue or IBaseObject. The `as` is the weak point. If an argument's runtime type does not implement IImplementable, the result is null and reading Implementation throws. Other proxies use a hard cast, which fails with an InvalidCastException instead. Either way, the requirement lives only in a comment and a runtime failure, even though every parameter here is already one of the Max interface types.

I want the requirement to sit in the type system. Writing `init_string_value.Implementation`, `t.Implementation`, `mc.Implementation` and so on lets the compiler check that unwrapping is possible. That only compiles if Implementation can be reached through each parameter interface, most likely because those interfaces extend IImplementable or declare the member themselves. That part belongs to the interface declarations elsewhere in the wider change, and it still needs a look for every type used here. I could keep the cast and add an explicit check that throws a clearer exception. That would still only catch the mistake at run time, and it would bloat dozens of generated one-liners, so I am dropping the intermediate cast entirely.

The null handling stays as it is. Each argument keeps its own `!= null` guard, null goes to Impl.Create as null, and the outer cast back to the specific interface stays, so the underlying factory receives the same object as before. Several other factory proxies follow the same pattern, including the scale, squash, move and UTF-8 string ones and the Intern helper, and they have to be brought in line as well, or the codebase ends up with two styles. The comments above these methods still say an argument "must implement IImplementable, or reading Implementation throws". They probably need rewording, since that failure should no longer be reachable.

Tests should pin down a few cases. First, passing a wrapper returned by one of these factories into another Create hands Impl.Create the inner implementation object, not the proxy. Second, passing null for each argument independently still reaches the implementation as null. Third, the marshalled path, where InvokeRequired is true, behaves the same as the direct call.